The data view screen misbehaves in several ways. Polling can end up with more than one read loop running, or a loop stopping when it should not. Under the Edit and Bulk Edit titles, tapping a row does not open an edit dialog for that row. Read-only addresses can still be opened for editing there. Cancelling the engine list sheet in a non-English language is treated as picking an engine. Recents entries don't get their icon on every platform. Hex range checks, the red/yellow validity tick and the write filter give wrong results. All of these should behave correctly.

Today `ReadDataFromPLC` creates `_ctsReadThread` only when the field is null. Each loop reads its token through the field, and when it sees cancellation it sets the field back to null. If the method is called while a loop is still running, the second loop shares the first loop's source, so one cancel stops both. Once either loop clears the field, the other loop's next `this._ctsReadThread.Token` read probably fails on a null reference. I want each loop to own its source. So the method cancels whatever is in the field, creates a new source, and keeps it in a local that the loop checks. Loops then no longer clear the field themselves. The existing check that stops the loop when `StopReadThread` clears the field stays as it is. A test should start the loop twice and confirm that only the newest loop keeps reading.

Tapping a row in Edit or Bulk Edit currently makes a throwaway `DataViewEditPopupVM` and then does nothing edit-specific. I'll assign a fresh instance to `datavieweditpopupvm` on each tap, so values typed for one row never show up on the next. Then I add a branch that fills it from the tapped item: address, nickname, comment, value, a switch for BIT types, a numeric keyboard for INT/INT2, and a range text. The caption is "Write" for Edit and "OK" for Bulk Edit, because the popup view model treats any caption other than "Write" as a local bulk mark. For bulk marks, the popup view model also needs to copy the value into `newValue` so the bulk write picks it up. Read-only addresses are blocked today only when `IsToggle` is set. They must also be blocked whenever the title isn't "Remote PLC Monitor". The view-mode setup should also make `IsVisibleStkListName` visible.

The engine action sheet is built with `AppResource.MessageID_66` as its cancel button, but the result is compared to the literal "Cancel". In any other language, tapping cancel falls through to `UpdateEngineInitial` with the cancel text. I'll compare against the resource instead. The recents module is stored as "Remote PLC " + Environment.NewLine + " Monitor", but the recents switch matches "Remote PLC \n Monitor". These only agree where the newline is "\n", so I'll store the literal "\n" form here and in the other places that record the entry. Entries already stored with a different newline probably still won't match the case.

In the validity code, the red branch currently checks whether the tick isn't yellow before setting red. So a yellow tick can never turn red, and a red one gets reassigned for no reason. The guard should compare against `svgtickimageRed`, so red is set only when the tick isn't already red. In the hex range check, `GetMin()`/`GetMax()` are cast to `ushort`, which cuts the bounds of wider types and so rejects valid values or accepts out-of-range ones. Casting to `uint` keeps 32-bit bounds.

The write filter reads `!IsDummyGridVisible && !IsAddressReadOnly && color == Gray || color == LightYellow`. Because && binds tighter than ||, any LightYellow row is written even if it is a dummy row or read-only. Putting parentheses around the colour test fixes that without changing how gray rows are handled.

Tests should cover these points. A localized cancel should leave the list unchanged. A 32-bit hex value above 0xFFFF but within range should pass. A read-only LightYellow row should be skipped by the write. A yellow tick with an invalid value should turn red. In Bulk Edit, a tap followed by OK should tick the row and set its `newValue`.